Workers in a group stay idle until someone scripts their orders by hand. A player can plan ghost blocks with the mouse, draw a mine plan or set a cutting area, and nothing happens: no builder fetches material and lays the blocks, no miner digs, no woodcutter fells trees. Idle units should ask their group for the nearest job and do it on their own. That means cutting trees in the area, fetching wood from a container and building, or digging the planned cells. When two units go for one ghost, the nearer should take it. A ghost no route can reach should be retried less and less often.

Today the plan tests only work because they drive each unit by hand. The builder test makes a CubeFantome itself, sets the unit's chargement and sac directly, and pushes "Poser" instructions through the small O helper. The arbitration test sets fantome.brixtron to the far unit, gives it "Deplacement" and "Poser" orders, calls SignalerUnEchec in a loop and then SignalerUnSucces once. Even the mining test adds a "Creuser" instruction itself. Nothing in a worker asks its group for work. At startup a unit starts Action and GestionDuDeplacement, and Reflexion only when Mechant() is true, so a friendly unit with an empty instruction list just waits.

The fix is a worker loop in Brixtron, started for every unit that is not Mechant, the way Reflexion is started for enemy ones. I could route worker decisions through the concept/"Reponse" machinery that Reflexion uses. That machinery is built around the enemy's reasoning, though. A plain coroutine is easier to follow: every half second, if the unit is active, has no instructions, and its group exists, is not stopped and gives Permission(), it looks for a job. Ghosts come first. The unit takes the nearest placeable ghost of its group that is out of quarantine and that no nearer worker holds, and claims it. If the ghost is not an anti-ghost and the bits in chargement do not cover GetRessource(), it first walks to the nearest container holding the material and issues "Prendre". Then it walks to the ghost and lays it. Mine cells come next ("Creuser" from a reachable cell beside one), and then standing trees within the group's cutting area ("Couper").

After queuing a ghost job the loop waits while the unit still owns the ghost and CheckIntentions holds. There are three outcomes. If a nearer unit took the ghost, the loser clears its instructions, so it does not finish a walk for nothing. If the ghost is still Placable from where the unit stands, that counts as a success. Otherwise the ghost and its group both record a failure, which puts the ghost in quarantine for longer each time. Anti-ghosts (digging) need no material, and a unit already carrying the right resource skips the fetch.

The tests should drive the game the way a player does. The builder test sets up a tree, a woodcutter in a cutting group whose area holds the tree, and a builder. The door is planned with Bouton("Porte") and a click, and Bouton("Main") and a click on the builder give it the door's group. I then step frames with a small Jusqua loop until a Porte stands at the ghost's voxel. The felled tree's stock should end with exactly one unit of resource 2 left, which shows the builder fetched wood twice from it. The O helper is no longer needed.

The arbitration test digs a ghost made with Bouton("Creuser"). The far unit joins first and must be its brixtron. After the near unit joins, the near one must hold it and the far one must have zero instructions, and the cell must end up dug. For backoff, I stack a column of ghosts topped by one that no route reaches. That top ghost's derniereQuarantaine should reach 2 and then 4, with timerProbleme at Time.time + 1 and then Time.time + 2, compared to three places.

The mining test should no longer add "Creuser" itself; the group's mine cells alone should get the first cell dug and leave the second in the plan. I still need to check that AjoutStandard with a group, derniereQuarantaine, and the group-side SignalerUnEchec exist in the shapes the loop and tests use. Other suites that load levels, such as the ambience and tool tests, may now see worker units acting on their own, so they deserve a look.